When a message is sent with encryption turned on and the body transfer encoding set to quoted-printable, the body part is declared as quoted-printable. The content it actually carries is base64 ciphertext, and it goes out as one unbroken line. Receivers cannot decode the body correctly. Encrypted bodies need the right transfer-encoding header and properly wrapped lines.

Right now the Content-Transfer-Encoding header depends only on BodyTransferEncoding, so choosing QuotedPrintable gives a quoted-printable header. Later, when EncryptMessage is set and EncryptionKey is not empty, the body is replaced by the result of EncryptMessage. That skips the quoted-printable branch entirely, but the header has already been written. The ciphertext is also written without line breaks, which probably exceeds mail line-length limits. So there are two faults: the header is wrong, and the base64 text is never wrapped.

I'll make the header check use the same encryption condition as the body logic. When encryption is active, the header is always base64, no matter what transfer encoding was requested. I'll also pass the encrypted string through IOBase.SplitBase64String so it is wrapped. I need to confirm that helper wraps at a standard width. The duplicated condition has to stay in step with the body branch; an alternative would be to compute it once. A test should cover three cases: encryption with QuotedPrintable produces a base64 header and wrapped lines; encryption with an empty key keeps quoted-printable; and unencrypted bodies are unchanged.